During setup, the SQL Server stage and each product install update the progress caption straight from the background worker. When the runtime checks cross-thread calls, as it does under a debugger, this throws. The "database already exists, delete it?" question also pops up with no owner, so it can fall behind the wizard. Worse, when one product's install throws, the wizard still says installation finished and moves on to the next product. I want the progress text and the question to come from the wizard's own window. A failed product should stop the chain and show the error.

Right now bgw1_DoWork and bgw2_DoWork run on BackgroundWorker threads, yet they set progressPanel1.Visible and assign or append to progressPanel1.Caption directly. bgw2_DoWork also calls MessageBox.Show with no owner to ask whether an existing database should be overwritten, and it compares the result with DialogResult.Yes. WinForms controls belong to the thread that created them. With Control.CheckForIllegalCrossThreadCalls on, the first write to the panel throws inside DoWork. The worker then completes with an error and the rest of its work never runs. Without the check it only appears to work. The ownerless message box can also open behind the wizard.

The second problem is in bgw2_Completed and bgw3_Completed. They dispose the worker and unconditionally write "Η εγκατάσταση της εφαρμογής ολοκληρώθηκε". They drop lProducts[0] and either start a worker for the next product or switch to the completed tab. They never look at e.Error. An exception thrown by the cast of e.Argument, by Restoredb, by ConfigApp or by a missing resource file is swallowed, and the user is told the product installed.

For the thread issue, I'll wrap each panel touch in Invoke with a MethodInvoker lambda, so it runs on the form's thread. For the question I'll Invoke a Func<DialogResult> that calls MessageBox.Show(this, ...) and cast the result back. BackgroundWorker.ReportProgress is the other obvious route, with the caption text passed as userState. But it needs WorkerReportsProgress set on every chained worker and a handler. It also can't return an answer, so the message box would need Invoke anyway. Plain Invoke keeps one mechanism and keeps the worker's order of operations intact. Each caption change lands before the next step starts, and the += appends stay in sequence. BeginInvoke would work for the captions but not for the question. Invoke blocks the worker until the UI thread runs the delegate. That is fine here, because the UI thread only waits in its message loop and the completed handlers run after DoWork returns. Passing this as the owner keeps the dialog on top of the wizard.

For failures, both completed handlers will check e.Error right after disposing the worker. If it is set, they write "Η εγκατάσταση της εφαρμογής δεν ολοκληρώθηκε: " plus e.Error.Message and return. That skips RemoveAt(0), so the failed product and any later ones stay in lProducts. It also skips starting the next worker and switching tabs, so the wizard stays on the page it was on. I'm deliberately not continuing past a failed product. Later products may depend on the same instance or files, and a "completed" page after a failure is misleading. bgw3_Completed gets the same guard, and its summary now says the chain also stops when a product fails. I still need to check whether bgw3_DoWork and any other DoWork body write to progressPanel1 directly, since they would need the same wrapping.

A few edge cases need care. In bgw1_DoWork, the install-failed branch and the retry of setsapass after the sleep also touch the caption, so every one of those writes needs wrapping, not just the first. The lambdas capture y.strDBname, which is read on the UI thread. That is harmless because y is not changed concurrently.

Tests should turn on Control.CheckForIllegalCrossThreadCalls in the fixture, so any direct access throws the way it does under a debugger. The existing overwrite test should record the dialog's Owner and assert it is the wizard form, for both Yes and No. A new test should delete one of a product's resource files and install two products. It should check that the caption starts with the failure text, that the page stays at tabFinal, and that only the first product's setup command was recorded. The shared install helper probably also needs to untick the full-user-access box, because Mono can't set folder rights.